The example scene builds the essentials objects (Persistent, stack trace log type, the essentials config with an application version) but has no way to load levels. The example should also set up level loading. Scene data should be read from Resources, and prefabs should come from their asset bundle. No level should load at startup. Rigidbodies in deserialized levels should be checked for snapshot components, so that snapshot restore covers loaded levels too.

Right now the scene method adds the essentials components to their root and returns the scene, with nothing that can deserialize a level. I'll create a CSSceneLoader ScriptableObject at runtime. I'll give it a Resources-based scene data provider and an asset-bundle prefabs provider through SceneBuilder.SetField, naming the private fields "runtimeSceneDataProvider" and "runtimePrefabsProvider". I'd rather build these instances in code than reference assets on disk, because the whole example scene is assembled in code already. The field names are strings, so they need checking against the loader's actual serialized field names. A typo there probably fails quietly or only at runtime.

Then I'll put a separate "Level" root in place. It gets a SceneDeserializer that is passed the loader as "_sceneLoader", a CSSceneMetaDataCache that is passed it as "cSSceneLoader", and a DeserializedRigidbodiesSnapshotComponentChecker. Both components must share the same loader instance. I'm not setting any starting level, so nothing loads at start. I also need to confirm that SceneDeserializer doesn't demand one. The new snapshot tests cover the snapshot system itself. For this scene, a check should assert that the Level root holds those three components and that both reference one loader.